When a company has a Business relation to a category that has since been removed, the company-based category query still returns a row for it, with empty category data. Only live categories should come back, so callers don't get blank or broken category entries.

The query that starts from a company's Business relations to categories joins them to Membership relations on r1.RightId = r2.RightId. It then attaches category rows through a left join. That subquery keeps only categories with C.IsRemoved=0, but it does not drop anything. A relation that still points at a removed category therefore comes through with null category columns. Removing a category leaves its Business relation to the company in place, so this is a normal situation, not a rare one. The cause is the outer join: the IsRemoved filter only controls which category rows can match. Turning the left join into an inner join makes that filter actually exclude the relation. I prefer this to deleting the relations when a category is removed, since removal elsewhere is done by flag.

For the test, I mark a category as removed, insert a Business relation from the company to it, and check that the existing expectations still hold: only A and B, and C and D. The removed category is created through the same Add(root, ...) helper as the others, so it probably gets its own Membership relation and reaches the join. I still need to check which of the asserted loaders actually goes through this query.